When a combo line is incremented, the combo's amount is raised in place only when one of its children has already been printed. When nothing has been printed, a new combo copy is made. That is backwards. An unprinted combo should just have its amount raised. A combo with printed children should be copied as a new combo, so printed items are left unchanged.

In the increment path for a combo item, after the client payments limit check, the code asks whether any IOrderItemProductModel or IOrderItemCompoundModel child has IsPrinted set. If one does, it calls ChangeOrderItemComboAmount with decimal.One and shows the item on the customer display. Otherwise it falls through to the other branch, which per the comment copies the combo. The condition is inverted. Raising the amount of a combo whose children were already sent to print changes something the kitchen already has. Meanwhile a fresh, unprinted combo gets duplicated needlessly.

I negate both Any checks and join them with && (De Morgan). That way the in-place raise runs only when no product child and no compound child is printed, and I update the comment to match. Swapping the two branch bodies would also work, but negating the condition touches less code. Tests should cover three cases. A combo with no printed children only grows in amount. One printed product child causes a copy. One printed compound child also causes a copy.